Several test classes each carry their own copy of the timer that finds Mono's message box forms, records their text and closes them. Some also copy the FormHost process launch code. The copies are drifting apart and are tedious to maintain. Each test should use one shared helper instead, so a fix only has to be made once.

In NEL20Tests, the missing-file test builds a Windows Forms Timer with a 200 ms interval. On each tick it walks Application.OpenForms. When it finds a form whose type is named "MessageBoxForm", it reads the private msgbox_text field by reflection, adds the text to messages, closes that one form and stops scanning until the next tick. VALDARIXTests and NAF01Tests carry the same block, and NAF01 varies slightly in how it passes the binding flags. I'm moving this into a Suite.CloseMessageBoxes(messages) helper that returns an already started Timer. That keeps the caller in charge of disposing it, which the existing Finally blocks presumably rely on.

The helper has to start the timer itself. NAF01 needs the closer to begin only after the ini read, so there it has to be created late and disposed only when it is not Nothing. The FormHost launch duplicated in the VALDARIX, NAA99 and NAC41 tests goes into Suite.Host. Two differences need checking there: NAA99 never set ODBCSYSINI, and NAC41 returned Nothing when no result file was written. The existing assertions should still pass unchanged, including the -1 return for the missing CSV here.